The ApplicationLayer stops compiling once sub-namespaces named after entities exist, such as ApplicationLayer.EstadoFactura and ApplicationLayer.EstadoTrabajo. Inside ApplicationLayer.Factura, the short names EstadoFactura and EstadoTrabajo no longer resolve to the POCO entity types. The Factura application interfaces need to build and keep returning the same entity queries.

This interface in ApplicationLayer.Factura declares GetAll_EstadoFactura and GetAll_EstadoTrabajo as returning IQueryable of the bare names EstadoFactura and EstadoTrabajo. It relies on a POCO using to resolve them. With namespaces like ApplicationLayer.EstadoFactura and ApplicationLayer.EstadoTrabajo in the project, C# looks up names through the enclosing ApplicationLayer namespace before it consults the using directives. So EstadoFactura now binds to a namespace instead of the entity, and the signatures break.

I could rename the new namespaces or add a using alias per file. Qualifying the names as POCO.EstadoFactura and POCO.EstadoTrabajo is simpler and explicit, and it matches the POCO.Factura style the code already uses. The fix has to reach every matching declaration: the sibling interface, the implementing classes, and local variables such as EstadoEmitido and EstadoEnviado. The same applies to the Cliente, Idioma, Informe and Trabajo code that uses PlantillaFactura, Factura or EstadoTrabajo. There is no behavioural change, so a clean build is the main check. A test would pin that GetAll_EstadoFactura still returns the entity set, with codes like "EM" and "EV" findable.